The level HUD test that checks collected pieces fly to their goal cell is flaky. After the drag, falling pieces can form new lines and send more pieces toward the target. The count may then not match, or a flyer may still be present when the test checks. The test needs to pass reliably whatever the random refill does.

Right now CollectedPiecesFlyToTheirGoalCellWhichCountsWhenTheyLand drags, waits a fixed 3 seconds and reads the tree of Game/UI/Field/Targets/Green in the same call. That assumes the board is quiet by then. But refilled pieces are random and can cascade into further matches. Each new match launches another TargetFlyer, so the asserted count (compared against SessionAssistant.main.countOfEachTargetCount[1]) or the check that no TargetFlyer is left in "tree Game" can fail depending on luck.

I don't want to just raise the fixed wait, since a cascade has no fixed length. Instead I'll split the call: do the drag and the 3-second wait, then call FieldObjectTests.Settle(run) to wait until the field stops moving. After that comes a further 1.5-second wait so the last flyers can land, and only then the tree dump. I'm assuming Settle is reachable from this class and waits for the field to stop; I still need to confirm both. The three asserts themselves stay the same.